Tests in Live.Tests have no way to close the Live window partway through a test and keep going. Teardown is the only place that closes the form and disposes Live's own timers. Tests need to close the form on demand, for example to check what happens when Live shuts down, and that close must leave no timers running.

Today the test base class's Dispose disposes its own timers. If the form is still open, it closes it, uses reflection to dispose every non-public System.Windows.Forms.Timer field on Form1, and disposes the form. That cleanup exists because Live's timers outlive the window: in the real program the process ends with the window, but in a test it keeps running. Since the logic sits only inside Dispose, a test that wants to close Live mid-test would either repeat it or leave timers firing against a closed form. I'll move it into a protected close() that subclasses can call.

The edge case is a form the test has already closed. close() skips form.Close() when the form IsDisposed, but it still disposes the timer fields and calls form.Dispose(). So if Dispose calls close() again after a test has closed the form, the timers are stopped either way. Dispose keeps the null check on form. Disposing a timer or form twice should be harmless, though the timer fields probably need a look in case any can be null. A test should close mid-run, confirm no timer tick touches the form afterwards, and then let Dispose run cleanly.